In PWArrayElement.CompareTo, the cast result is held in a local called isElem. That name reads like a boolean flag, but it actually holds the other element being compared, which makes the comparison logic harder to follow. Rename it so the method reads clearly, with no change in behaviour.

CompareTo casts its argument to PWArrayElement and returns -1 if the cast fails. When both Keys are null it orders by Index. Otherwise it uses string.Compare on the Keys, and on a tie it falls back to Value.CompareTo. The local holding the cast is named isElem, which suggests a yes/no answer, not the other element. Reading "isElem.Key" or "isElem.Value" is awkward, and a reviewer could easily mistake the null check for a type test on a boolean.

I'm renaming it to other, the usual name for the second operand of a comparison, and touching nothing else. The null-key branch, the -1 on a failed cast and the tie-break on Value all keep their exact semantics. The rename is confined to this method's body, so no other code is affected. A purely cosmetic change like this needs no new test, though existing ordering tests, if any, should still pass unchanged.